When a test script sends two "press" commands in a row, or a "click" and then another input, the second one does not register as its own tap. Each press and click should count as a separate tap. Tests that open menus, step an arrow down a list, or click chess squares one after another depend on this.

Right now "press" sets the key down, runs one Frame, then sets it up and returns without running another frame. The release is only recorded in Input and is not simulated until a later command runs a frame. If the next command is another press of the same key, it sets the key down again before any frame has seen it up. The game then sees the key held across both frames, so GetKeyDown fires only once. "click" has the same problem: Mouse0 is set down, Frame(true) runs, Mouse0 is set up, and nothing runs after that. Two clicks in a row, such as picking a chess piece and then its target square, probably merge into one.

The fix is to run one more Frame after the release in both cases, so every tap is down for one frame and up for the next. I'll leave "down" and "up" alone, because they are meant for holding a key. The extra frame adds a little game time per tap, which tests should tolerate. A test should press DownArrow repeatedly and check that the menu arrow moves one step per press. It should also click two squares in a row and check that both clicks are handled.